Customs data for vehicle sales never reaches the report. When a concept carries a vehicle-sale complement with an InformacionAduanera element (customs entry number, date and customs office), the CFDADUANERA fields come out empty. They should be filled from that element, so invoices for imported vehicles print their customs information.

Right now, once n2.FirstChild is matched as VentaVehiculos, its attributes go to the dictionary as "V". Then the same n2.FirstChild is tested again for the name InformacionAduanera. A node already matched as VentaVehiculos can pass that second test only if VentaVehiculos is also InformacionAduanera, so the "A" branch is effectively dead. In the document, InformacionAduanera is a child element of VentaVehiculos. The second test needs to look one level down.

I'll loop over n2.FirstChild.ChildNodes. For each child named InformacionAduanera, with or without the ventavehiculos: prefix, I'll send its attributes through rProcesaDiccionario as "A". A loop is better than reading only FirstChild because a vehicle can probably list more than one customs entry, and text or comment nodes may sit ahead of the element. Non-element children are skipped by the name check, so their attributes are never read. The test should take a real document, add a VentaVehiculos complement to a concept with one InformacionAduanera, and check NUMERO, FECHA and ADUANA. The value should keep its inner spaces.